The File menu and the recorder buttons on the main form do nothing. New, Open, Save, Save As and Exit need to work. New resets the ECU settings and clears the filter and transmit tables. Open loads a settings file, and Save and Save As write one. Exit closes the application. Record, Pause and Stop should save received frames to a file the user chooses. Settings that are saved and opened again must come back unchanged, also under Mono. Closing should ask to save only when something has actually been edited. Without this, no session can be kept or recorded.

The form already has most of the pieces. It holds the settings in static fields such as lPreferredAddress, lCANBaudrateIndex, nFilterEntries and nTransmitEntries. RefreshAllTabs redraws the tabs from those fields. SessionFile offers bFctReadAppFile, bFctWriteAppFile and SubCopyAppSettings, and the last one probably records the snapshot that the close prompt compares against. LoadAllPeriodicMessages takes a flag that either withdraws or sends the periodic transmit entries. Recorder has FileInit and FileClose. I understand that timerLoop_Tick writes each received frame while bRecSessionOn is set and counts it in nRecordings, but I still need to check that loop. What is missing is the set of click handlers that connect the menu and buttons to these pieces.

For the file handling I keep the current path in a field that stays empty until Open or Save As sets it. Save falls through to Save As while that field is empty. Both go through one helper. On success it updates the path and takes a new snapshot with SubCopyAppSettings, so the close prompt stays quiet afterwards. On failure it shows a warning and keeps the old path. Open has a fixed order. First it withdraws the old periodic messages, then it reads the file, which takes the snapshot. Then it refreshes the tabs, and only then sends the new periodic messages. New also withdraws the periodic messages first. It then restores the startup values: address 128 with range 128 to 253, baud index 0, identity 2097151, manufacturer 2047, function 255, vehicle system 127, arbitrary address capable 1, and empty tables. Finally it clears the path and refreshes. Exit only calls Close. frmMain_FormClosing already does the unsaved-settings question and the link shutdown, so repeating that in the handler would only let the two drift apart.

For the recorder, Record opens the save dialog with Recorder's default name and extension. If FileInit fails, it warns and returns, and the buttons stay as they were. That matters because Stop calls FileClose, and FileClose needs a good FileInit. Only after that does Record reset the counter and its label, set bRecSessionOn, and swap which buttons are enabled. Pause simply toggles bRecSessionOn and changes its caption between Pause and Resume. I prefer that to a separate resume button. Stop clears the flag, closes the file, and resets the Pause caption. It re-enables Record only if COMPort is still open.

Writing the Open round trip exposes a reader bug in the INI code. Every getter skips the section header plus two characters, on the assumption that the line break is CRLF. Under Mono, Environment.NewLine is a single character, so the skip also eats the first character of the first entry, and settings come back wrong. The writer already ends lines with Environment.NewLine. The readers should skip exactly Environment.NewLine.Length, and the doc comment on the section writer needs to say the same.

Edge cases to keep in mind: a cancelled dialog must change nothing. Save As is pre-filled with the current path. A failed write must not move the path or the snapshot. Pausing must stop frames from being stored while reception goes on.

The tests should drive a gateway that replays traffic. They should check that the recording starts with the header line "M,PGN,SA,DA,P,LEN,DATA,DESCR" and has one line per recorded frame. nRecordings must stay fixed while paused even as the receive counter climbs, and lblRecordings must match at the end. A second test should do Save As, New and Open and require identical settings, fields and list contents. It should also require that a close prompt appears only after an edit and goes away after Save.